The tool-and-work-box setup that the baby tooth test uses is private to that test class. The J23 restoration scene (Lv7) uses the same pattern with four cleaning tools and a KeoThuocte tool, and its tests would have to copy that setup and the drag loop. Today the copied drag loops also hard-code each tool's y position (0, -10), so they break silently if a tool moves. The setup and the sweep should be shared by every test file and should follow wherever the tool sits, so that new scene tests stay short and correct.

Right now BabyToothTests has a private generic helper, Tool<T>. It adds component T to the tool and disables it, parents a box one unit to the tool's right at z 1, sizes and enables the box's collider, deactivates the box, and lays out count spots at x = 20 + 3i on the tool's row. The box is always a fresh H.O object with layer "d". Every caller then reads the box back with transform.GetChild(0) and stores it in the tool's field (boxchai, boxxit, boxHan). The test also drags the tool across the spots with two loops that pass y as a literal, 0 for the brushing machine and -10 for the filling machine.

The restoration tests need the same setup: four KeocacItem tools, each with a boxVaCham, and a KeoThuocte with a boxchai. Because the setup is private and generic over T, it cannot be reused. It also makes its own box instead of using the box the component already holds, so every caller has to do the GetChild(0) dance. I am moving the non-generic part into H as a helper that takes the tool GameObject and the box it should use. It returns the box so the caller can hang the box's script on it in one expression. Adding the component and disabling it stays at the call site, which is already two short lines, and the restoration test needs the component reference before it has the box anyway. The box passed in is the tool's own field, for example chai.boxchai or item.boxVaCham. That relies on W filling those fields, which is probably what it does, but I should confirm it, because the old code never read those fields before assigning them.

The drag loop becomes a second helper in H. It reads y from the tool's current position instead of taking a literal. The x values, 19 + 3i, stay the same, and so do the 105 drag argument and the 0.3 s run after each drag. The box sits one unit right of the tool, so dragging the tool to 19 + 3i puts the box on the spot at 20 + 3i. That is the contract the two helpers share, and the doc comments should say so.

One behavioural difference needs a decision: how the spots are labelled. The old helper tagged the spots only when there were several, and when there was one it named that spot after the tag and left it untagged. I want every spot tagged, and a lone spot also named after the tag. The restoration scripts may look spots up by tag even when there is only one, as with "nut". Also, the baby tooth's single "NuocTe" spot stays reachable by name as before. This assumes "NuocTe" and the other tags are registered in the test boot; that needs a look. A count of 0 also has to work, because the KeoThuocte tool has a box but nothing to clean. With 0 the loop simply makes no spots.

The baby tooth test then collapses to: add the component, disable it, build the work box and attach its script, and sweep with a count of 3. Its assertions do not change. The restoration file uses the same helpers in a loop over tags and counts.

Tests should show that the baby tooth flow still passes unchanged now that it uses the shared setup: stains brushed, box destroyed, "vetovang2" gone, filling sweep destroying boxHan. They should also show that the four restoration tools each clean their spots in turn. After a sweep the tool's collider is off and both the last numbered spot and the tag-named spot are gone, and the flow ends with the decoration menu enabled.